Two minute-bar history handlers leave the history query for a line flagged as active when the returned count is -1, because their early return skips the unsubscribe. That line then cannot be re-queried. The cleanup should run on every exit path, as it already does in the one-second handler.

In both minute-bar history handlers, the call to UnsubHistoryData(lineName, IntervalType.Minute) comes after the try/catch, not inside a finally block. The comments next to it say so directly. An exception is caught and logged by WriteLog, so the call still runs in that case. But the early return taken when the count is -1 exits before the call, so the query flag for that line stays set. The first comment says the one-second handler already uses a finally block for this.

The fix is to move the call into a finally block after the existing catch in both handlers and drop the outdated comments. I prefer this to adding an explicit unsubscribe before each early return, because it covers any return path added later and matches the one-second handler. The catch keeps logging exceptions as before. UnsubHistoryData now also runs when that logging throws; it probably needs to be safe to call in that situation.

A test should pin down that a -1 count clears the minute query state for the line, and that normal and exception paths still clear it exactly once.